The file upload helpers in this extensions class are hard to read because of leftover naming. The upload method's response variable is called `retvaltask`, which wrongly suggests a Task, and the caller keeps a one-use temporary called `profileImg` that has nothing to do with profile images. Please tidy these names so the code says what it does, without changing any behaviour.

Right now `UploadFile(RequestFileModel, Stream, string)` sets the TLS protocols, reads the stream into a byte array, posts a multipart form with `httpClient.PostAsync(...).Result`, and keeps the response body in `retvaltask`. It starts as an empty string and is returned as is. The name is misleading: by the time it is assigned, both awaits have been blocked on with `.Result`, so it holds a plain string, not a task. I'll rename it to `result`. That name is neutral and matches what it holds. In the caller, the JSON reply is parsed with `JObject.Parse`, and `jo["relativeUrl"].ToString()` is stored in `profileImg` and then returned at once. The name looks like it was copied from a profile-picture path, and this helper uploads general "OnSiteClient" files. Returning the expression directly is simpler than finding a better name for a one-use local.

This is a rename and an inlining only. The HTTP call, the blocking `.Result` pattern, the default file name "a.jpg" and the surrounding try/catch stay exactly as they are. Fixing the sync-over-async calls would change behaviour and belongs in its own change. Nothing outside these two method bodies refers to these locals, so no other code needs updating. Existing behaviour checks, if any, should still pass unchanged.